The NAT-to-policy service overlap check answers "overlaps" far too often. When a NAT rule carries a protocol or port, CheckServiceOverlap returns true as soon as the policy lists any non-empty service. It never compares the rule's protocol and destination port with what those services cover. Tuning results therefore pair NAT rules with policies whose services have nothing in common with them. The check should report an overlap only when the rule's protocols and port actually intersect one of the policy's services. It should also accept "ALL" as a wildcard alongside "ANY".

Right now CheckServiceOverlap returns true early when the NAT rule has no protocol and no port. Otherwise it loops over fwRule.listService, and both branches of the ANY test return true on the first non-empty name, so the port and protocol are never looked at. The result is false only for an empty list or a list of empty names. The doc comment even admits this. The same shape probably repeats in the sibling tuning classes, so each of them needs the same fix.

I want to turn the rule into ServiceValueRange entries and compare them with the policy's services by range. Each of tcp, udp and icmp in natSource.Protocol gets a range with source port 0-65535 and full ICMP type/code ranges 0-255. The destination port is 0-65535 when DstPort is empty, is used as is when it contains "-", and otherwise becomes "p-p". A protocol outside those three has no range representation, so I return true rather than risk a false negative. Policy services go through natBase._FWServiceCollections.GetRangeFormatService, and TuningUtil.CheckListServiceOverlap greater than zero decides the result. I reuse these existing helpers instead of writing name matching, because service names alone say nothing about ports. "ANY", "any" and now "ALL" still short-circuit to true.

A test should check several cases. A tcp rule on port 80 against a policy service covering only 443 should give false, and one covering 80 should give true. An "ALL" service should give true. A non-tcp/udp/icmp protocol should give true. An empty service list should still give false. It should also check that a port range like "1000-2000" is parsed correctly.